The generated EBX schema classes in the Sdk.Ebx namespace are hard to read and review. Every attribute is written with a `global::` prefix and every curve reference is typed as `Sdk.PointerRef` (or `global::Sdk.PointerRef` in some files), so the values that matter (hashes, offsets, field indices, GUIDs) are buried in qualifier noise. The files are also inconsistent with one another. I want these schemas written with the short names throughout, matching each other, while the metadata stays byte-for-byte the same. Nothing about the layouts the editor reads may change.

Right now `AttribSchema_gp_kickpass_passing_precisionpass` spells out `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute` on the class and on each of its five properties. It also declares the five backing fields and properties as `Sdk.PointerRef`. The sibling schemas do the same, with small variations: the fancypass schema uses `global::Sdk.PointerRef`, and the shotpowerfinesse schema stacks its attributes on one line. Functionally nothing is wrong. The problem is that a reviewer checking whether offset 48 or field index 5 moved has to read past the qualifiers on every line.

The class already sits in `namespace Sdk.Ebx`. C# name lookup walks from `Sdk.Ebx` out to `Sdk` and then to the global namespace, so an unqualified `PointerRef` should reach `Sdk.PointerRef`, and the unqualified attribute names should reach the global-namespace attribute types. `typeof(FloatCurve)` in this file already relies on that lookup and compiles. So the plan is to drop the `global::` and `Sdk.` qualifiers and leave every argument alone. I prefer this to adding using directives or aliases. Usings would add a new line to every file, and they would not remove the need to check for shadowing.

That shadowing is the real edge case, and it still needs a look. If `Sdk.Ebx` or `Sdk` declares its own `PointerRef`, or a type named like one of the attributes, the short name would silently bind to the wrong type. Nesting matters here: a type in `Sdk.Ebx` would win over `Sdk.PointerRef`, and one in `Sdk` would win over a global attribute. `GuidAttribute` deserves particular care because `System.Runtime.InteropServices` has one too. I believe a member of the global namespace is found before any compilation-unit using, so the global type would win, but I want to confirm it. A namespace inside `Sdk.Ebx` that happens to be called `Sdk` would also change what the old `Sdk.PointerRef` meant. I'll grep for these before touching anything.

The values must not move. The class meta stays `(ushort)48, (byte)8, (ushort)48` with its GUIDs and hash 637788291. The five curves stay at offsets 40, 48, 56, 64 and 72 with field indices 6, 5, 2, 3 and 4, and each keeps its hash. The doc comments say the editor matches fields by hash and offset and that the field index order is unrelated to offset order. So I won't reorder or "tidy" members. The field declaration order stays as it is, even though the comment says that order is free.

The same shortening has to happen in the other schema files: the passing assistance, cpuai fancypass, shotpowerfinesse and kickdelay schemas, and probably the rest of the Sdk.Ebx schemas, so the style matches everywhere. Fancypass still writes `typeof(global::FloatCurve)` inside its field meta. I'll leave that argument as it is for now, since only the attribute names and the `PointerRef` type are in scope, and note it for a follow-up.

For a test, a clean build is the first gate, since an ambiguity would fail to compile. Beyond that, a reflection test should load each schema type and compare its attribute values against the expected values. That means the class meta size, alignment and declared size, both GUIDs, the class hash, and each property's hash, offset, type, field index and `PointerRef` property type. The expected values should be captured before the edit. That comparison would catch a silent rebind to a different type that a build alone would miss.